Each user data class (reel, rod, fish line, currency, carry, catalog, tutorial and others) repeats the same initialize, load and save code, with only its storage key changing. Adding a new part means copying that code, and it is easy to get subtly wrong. I want that handling written once and shared, so each part only declares its key and its own behaviour.

Today UserReel stores an int m_level in UserUpgrade. Its setData takes a UserReelData and falls back to level 1 when the data is null. Its saveData override builds a fresh UserReelData.Data and saves it under eUserDataKey.Reel. UserRod and UserFishLine are identical apart from the types, table, key and their own property. UserCurrency, UserCarry, UserCatalog, UserTutorial, UserOptionItem and UserShopFreeGold repeat the same shape: they hold an m_data, reset it in initialize, fall back to initialize in setData when given null, and save under a fixed key.

I'll lift this into a generic UserPart<TData> that takes the key in its constructor and owns m_data, initialize, setData and saveData. A single int per upgrade would not fit that base, so UserUpgrade becomes generic over a nested Data class whose level defaults to 1. That default keeps new and missing saves at level 1. UserCurrency overrides initialize to set the start gold after calling the base. Callers of setData that pass the per-type data classes still need checking. Tests should cover a null load giving level 1, and an upgrade persisting the new level under the right key.